The xLua wrapper for LoadBehaviorCompleteEventArgs.Fill reads its two integer arguments into locals named gen_param_0 and gen_param_1. The names give no hint of what each slot means. Readers should be able to tell which Lua argument is the progress and which is the maximum, without cross-checking Fill's signature.

The Fill wrapper takes self from slot 1. It reads slots 2 and 3 with xlua_tointeger into gen_param_0 and gen_param_1, passes them to Fill in stack order, and pushes the returned instance so Lua can chain calls. The positional names hide meaning. Slot 2 is the current progress and slot 3 is the maximum, and someone auditing the binding has to open Fill to learn that. I am renaming them _progress and _maxProgress. That follows the underscore style now used in the behavior wrappers, such as _source, _name and _item, and it matches the descriptive renames in the other wrappers, such as argCount, settingName, angle and distance.

This is purely a rename. The read order, the unchecked integer conversion of non-number values, the call order and the push of gen_ret all stay the same. gen_ret is left alone, as the behavior wrappers leave it. A test should check that calling Fill from Lua with two integers still passes slot 2 as progress and slot 3 as max, and still returns the same instance.